The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. Readers cannot tell what each failure means without looking the numbers up, and a typo in a number goes unnoticed. Each throw should state its failure reason by name, while callers keep getting the same codes.

In Code32Barcode the Initialize method throws 10000 when the text is null or empty and 11000 when the text fails the validPattern match. The check-character helper falls through to 10000. Render catches any failure while adding the check character and rethrows it as 13000. The same three literals recur across the other encoders, including CheckedDigitBarcode, PostnetEncoder, PostnetBarcode, DigitBarcode, Codabar2, Code128Barcode and Code39Barcode. That repetition is why a typo would be easy and hard to spot.

I will refer to named constants on BarcodeException instead: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Their values must stay exactly 10000, 11000 and 13000 so that anything matching on the numeric code keeps working. Putting the constants on the exception type lets every encoder share one definition rather than each keeping private copies. Code128Barcode and Code39Barcode spell out the full namespace, so they need fully qualified constant references too. A test should confirm that each constant equals its old number and that empty, invalid and checksum-failure inputs still produce those codes.